The about window and the access-types window must open in the user's language again. The form classes now sit in language-specific namespaces under FilesAndFoldersAccess, and an Italian about window now takes its layout from the English one. The code that opens these windows must still reach those classes by their full names. For LangID 0 it should show the English window and for 1 the Italian one, and any other ID should fall back to English. The about window must show the version, the developer and the localized captions. Without this, users cannot see version information or the table of access types.

ShowAccesses and ShowAbout pick a form by LangID with a Select Case. Case 0 and Case Else create the English form and Case 1 creates the Italian one. ShowAccesses calls Show(Owner), which is modeless, so each call opens another window. ShowAbout first fills lblversion from the four parts of Infos.Version and sets lbldeveloper from CompanyName. It then calls ShowDialog(Owner). Every form is written as a name that starts with Languages.FilesAndFoldersAccess.

The form classes are now wrapped in namespaces such as FilesAndFoldersAccess.AboutEng and FilesAndFoldersAccess.AccessesDetailsIta. The tests import Languages.FilesAndFoldersAccess, which suggests the project's root namespace is Languages. A name that starts with Languages is looked up from the namespace that encloses the calling code outward. The module probably sits inside that same namespace tree, so a nearer namespace or member called Languages could catch the name first. The result would be a build error or a wrong binding.

I could shorten each reference to a relative FilesAndFoldersAccess.… name, or add an Imports alias. Both still depend on where frmMain sits. Prefixing each name with Global. anchors it at the global namespace and keeps the full path readable. It also fits the spelled-out style the module already uses. I leave the Select Case structure, the English fallback and the way the windows are shown as they are.

Other work comes with this. The designer partial files of each form must carry the same namespace, and they still need a look. frmAboutIta inherits AboutEng.frmAboutEng, so lblversion, lbldeveloper and cmdok have to be reachable from the derived class. Tests should cover LangID 0 and 1 for ShowAbout. Each should check that exactly one dialog appears, that lblversion matches the assembly version, and that Label1 reads "Version:" or "Versione:". For ShowAccesses, tests should check the owned form's title, the start of the Label1 heading, and that ListView1 has 23 items in both languages. A case for an unknown ID that falls back to English would also be worth adding.